The sequence editor test only checks the step labels after a delete. It says nothing about what happens when the last step is copied and inserted, or when a single step is edited afterwards. We need coverage that shows a copied last step gets numbered after it and keeps its title. Editing that copy must change only its own title, so the labels of other rows don't drift or get overwritten.

Right now the test deletes a step, compares AutoSequence with the expected steps, and then builds the row labels with a loop over AdvancedList1.DataRows. It joins StringData(0) and StringData(1) for each row and checks them against three "Step N Title M" strings. That pins down renumbering after a delete, but the copy-and-insert path and the later edit of a copied row are not covered. Those are the places where numbering or title handling could go wrong, for example the copy reusing the source's step number, or an edit writing its title into the wrong row.

I'll turn the label collection into a small Func that reads the current rows, so I can check it again after each action without repeating the loop. Then I select row index 2 (the last step), click imgCopyStep and imgInsertOk, and expect a fourth row "Step 4 Title 2". Next I edit row 3 through the existing EditStep helper, set txtTitle to "Title 3", and confirm with imgEditOk. Only the fourth label should change, and the first three should stay as they were. The test still ends with Assert.Empty(Unexpected).